The speed setters in electricPulse_informer centre their parsed input by adding a negative constant, `+ -0.5f`. This is awkward to read next to the comments that describe the mapping. I want plain subtraction so the formula reads like its comment, with exactly the same speeds passed to the shader as today.

Right now the two handlers for pulse speed and main speed parse the input string to a float and compute `(value + -0.5f) * 24` for `_HipSpeed` and `(value + -0.5f) * 16` for `_MainSpeed`. They then push the result to the material with SetFloat. The math is correct, but the comments say that 0 gives -12 (or -8), 0.5 gives 0 and 1 gives 12 (or 8). Adding a negative literal hides that simple "centre, then scale" idea. This is a pure readability cleanup, in the same spirit as tidying names and temporaries elsewhere.

I'll write `value - 0.5f` in both places. That is arithmetically identical in floating point, so outputs do not move. I keep the comments, the multipliers and the float.Parse call as they are. Invalid input still throws exactly as before, and I'm not changing that here. A check only needs to confirm that inputs 0, 0.5 and 1 still yield the values the comments list for each property.